The job-history query that is meant to list executed work filters on JobHistRecordType.WorkExecution. That value looks wrong or out of step with the enumeration now used elsewhere. Executed-work records should be selected by the correct record type so the history shows the jobs that were actually performed.

The query loads job history with its job, object, partition, template object and person included. It keeps only items whose RecordType equals (int)JobHistRecordType.WorkExecution, and then narrows by ship when idShip has a value. A null idShip means all ships. Other data-service files in this area are being moved onto a consistent set of state and type values, for example UsualEntity.EntityState instead of ChangeState or EdmChangingState. The record-type member that denotes completed work here is Executed, so I filter on JobHistRecordType.Executed. I keep the cast to int because RecordType is compared as an integer in this query.

I change only the filter value. The includes and the ship filter stay as they are. Other callers that still refer to WorkExecution probably need a look. A test should seed history rows of several record types across two ships. It should check that only Executed rows come back, both for a given idShip and for a null idShip.